The block that computes the camera's vertical offset is hard to read: it has single-letter temporaries, some computed but never used, and the name of the angle says nothing about what it is. It should read clearly while the camera's position stays exactly the same.

Right now the code clamps `height` to between 0 and `VerticalOverride`. It then builds `a` as 90 degrees minus `Pitch` in radians and copies `height` into `b`. It computes `cBase` from `a`, then `c` as `height` times the `Radians` of `GameMath.Acos` applied to `a`, and finally assigns `c` to `offsetY`. `b` and `cBase` are never read, and `c` is just a pass-through. I'll rename `a` to `pitchComplement`, since that is what it holds, and compute `offsetY` directly from the same expression. I'm dropping `b`, `cBase` and `c`.

I'm keeping the expression identical, including the `Angle.FromRadians(...).Radians` round-trip and the `Acos` call. That keeps this a pure readability change. Whether that trigonometry is the intended formula is a separate question, and it deserves its own look instead of being folded into a rename. Nothing else in the block depends on the removed locals, though the rest of the method may still need a quick check.

A test should pin `offsetY` for a few `Pitch` and `height` pairs before and after the change. It should also confirm that a clamped height of 0 still yields an offset of 0.